The public method on MusicScrollView that builds a vertical cell list while keeping the panel's current vertical position is misspelled "Vartical". Its siblings use the correct "Vertical", so the typo makes the API look inconsistent. It also makes the method harder to find by search or autocomplete. The method should be called CreateCellListVerticalSamePosition, and every caller in UIManager should use that name. Behaviour must stay exactly the same.

MusicScrollView exposes CreateCellListVarticalSamePosition(ArrayList). It reads the panel's own transform.localPosition.y and hands that along with the list to CreateCellListVertical, so the list is rebuilt without jumping. The only problem is the misspelling, which sits next to the correctly spelled CreateCellListVertical. In UIManager, the switch on MusicType calls it three times. The first case calls it on _PLAYLISTPANEL. BASIC calls it on _PLAYLISTPANEL01 and PLAYLISTS on _PLAYLISTPANEL02, each after toggling SetScrollViewActive so only the matching panel is active. All three calls sit under the comment about ordering by update date.

I'm renaming outright rather than keeping the old name as an obsolete forwarding wrapper. The method is public, but it is probably only used inside this project, and a leftover alias would keep the typo alive in autocomplete. The cost is that every call site must move at once, so I'll update the three in UIManager. I'll also search the whole project for any other reference to the old name, including possible string-based lookups such as SendMessage, which the compiler would not catch. The body stays as it is, so the passed yPos and the panel activation order don't change. There's no logic to test beyond a clean compile. A quick check that switching between the three music types still fills the right panel at the same scroll position is enough.